Launching an ICA session through the CCM path in the Receiver shim gives the caller no session id back. It also cannot pass extra command-line name/value parameters or ask for lease fallback. Without a session id, later events such as Azure AD sign-on requests, reconnects and final terminate cannot be tied to the session that was launched. There is also no way to set or read a session's sign-on attributes through the shim. The CCM launch needs to return the session id and accept these options, and the session's Azure AD sign-on details need to be settable and readable.

Today the P/Invoke class for the shim exposes two launch entry points. One takes the ICA contents plus a transaction id. CCMICALaunchEx takes only a ref to the sequential ICALaunchExParams struct. Neither returns anything but an int status, so the session the shim creates stays anonymous to managed code. The caller in InMemoryICALauncher already wants to call CCM.LaunchEx with an out sessionId and the command-line arguments. HandleAADSSOnEvent already wants to call SetSessionAttribute with a CCM session id, device id, access token and nonce. The interop layer has to carry those values down.

I'll extend both launch signatures with the session id, an [In] array of NameValuePair, an explicit count and a leaseFallback flag. That matches how the native exports take a pointer plus a length. I'm choosing this over packing the parameters into ICALaunchExParams because that struct's field order is the native layout, and changing it would break the struct CCMICALaunchEx reads. The plain launch takes the id as out, and the Ex variant takes it as ref. The parameter lists must agree exactly with the exports, just as the existing comment warns that the calling convention must match. The bool is marshalled as a 4-byte BOOL by default, so I should confirm the native side expects that. NameValuePair lives in the CCM namespace, so this file needs that using. IntPtr also has to resolve, so I should check whether implicit usings cover System here.

For sign-on I'm adding CCMSetSessionAttributes, which takes the SDK dll path, session id, device id, transaction id, access token and nonce. I'm also adding CCMGetSessionAttributes, which hands back a count and two IntPtrs to arrays of UTF-16 string pointers. The shim owns that memory, so the managed wrapper must copy the strings out with Marshal.PtrToStringUni and never free them. A count of zero or null pointers should give back an empty result, not a crash. I'm also renaming the class to CCMViaAppReceiver, so every reference to the old CCMViaAppReceiverShim name must be updated.

Tests can't easily hit the native dll. Instead I'd pin down the managed wrappers: the count passed must equal the array length, including zero for an empty or null parameter list. The session id the launch returns should be the one used to register and pop the CcmLaunchHandler and to call SetSessionAttribute.